The remove-current-user confirmation dialog still takes its text from string keys through the translation and localization managers. It also names its parent by a raw editor Lid. The other common dialogs are moving to the shared localization approach, and this one should follow. Its title, button labels and message lines should come from typed localized strings, so that a missing or renamed key is caught at compile time. It should name its owning window by window identity, falling back to the main window when there is no editor. What the user sees should not change.

Today RemoveCurrentUserDialogViewModel takes an ITranslationManager and an ILocalizationManager, passes both to the CommonDialogViewModel base, and overrides a protected InitializeUI. That method calls translationManager.GetTranslation with Texts keys for the title, the Remove and Cancel button labels, and the message lines. It chooses between one general collaborators message with an empty second line when editorId is null, and a two-line in-editor message when it is not. The parent window is exposed as ParentEditorWindowLid, which simply returns editorId, so null means "no editor". The base class is changing to take an ILocalizableViewModelHelper and a WindowId-based parent. The text properties probably become I18nString rather than string, which is why this class no longer compiles in its old form.

I'll inject the typed I18n object alongside the helper and store it in a field. Each lookup then becomes a property on i18n: ShareDialogRemoveFromLorvino, RemoveButton, CancelButton and the three collaborator messages. I could keep the string keys behind an adapter, but that throws away the compile-time checking that is the point of the move. It would also leave this dialog different from PezImportFailureDialogViewModel, PortableExportFailureDialogViewModel and the not-logged-in dialog, which are converting the same way. The empty second line can't stay a plain "" literal, so I'll use string.Empty.ToStaticI18nString(), as the Pez import dialog does. InitializeUI becomes a private method still called from the constructor, since the base no longer declares an overridable one.

The parent window is the one place with real branching. The other dialogs return WindowId.MainWindow outright, but this one may be opened from an editor. I'll use WindowId.CreateLorvinoWindowId(editorId) ?? WindowId.MainWindow. That relies on CreateLorvinoWindowId returning null for a null Lid. I still need to check that it does, because if it throws or returns a non-null empty id, the no-editor case breaks. The null check on editorId inside InitializeUI stays as it is, so the text choice is unchanged.

Every caller that builds this dialog, probably a dialog service or factory, has to pass the helper and I18n in place of the two managers. Any binding that assumed string-typed text may need a look. Tests should pin down a few things. With a null editorId, the first line is the general message, the second line is empty, and the parent is MainWindow. With a non-null editorId, both in-editor lines are used and the parent is the editor window id built from that Lid. The title and button labels come from the expected I18n entries in both cases.